On devices whose system locale uses a comma as the decimal separator, settings with fractional values, such as the button icon scale, are misread or throw. These are written with a dot. Numeric settings should parse the same way whatever the device's regional settings are.

The settings loader switches on the setting name. For "ButtonIconScale" it calls float.Parse(setting) with no culture, so the current thread culture decides the decimal separator. Under a German or French locale, a value like "1.5" either throws a FormatException or is read as a much larger number. The icon scale then breaks or the whole settings load stops. The stored text is locale-independent, so the parse has to be too. The fix is to pass CultureInfo.InvariantCulture, which needs a System.Globalization import. I prefer that to setting the thread culture globally, because a global change would also alter how the UI formats numbers for the user. The int.Parse calls such as TopButtonCount have no decimal point, so I leave them alone.

The same pattern exists in the telemetry, colour, XML layout and airplane outline parsers. Those get the same per-call fix. Other files probably still need a look for bare double.Parse or float.Parse calls. A test should set the current culture to one that uses a comma, for example de-DE, then load "1.5" for ButtonIconScale and assert the value is 1.5.